The reward code is hard to read because several local names say the wrong thing. In the mana, experience and money awards, the variable called `chance` actually holds a level multiplier picked from `havechance`, which sits confusingly next to real chance values elsewhere. The chest helper takes three item ids named `a`, `b` and `c` with nothing saying which is common or rare. A few temporaries like `random2` and `chang` add noise. I want names that say what each value is, with every reward amount, probability and message left exactly as it is today.

Right now three award routines (the mana one, `awardexp`, and the money one that pays into `player.CoinAmount`) follow the same pattern. They roll a base of 1 to 29, map `havechance` through a switch to 4, 3, 2, 1.5, 1 or 0.5, store that in a float named `chance`, and pay `(int)(number + level * chance * X)`, where X is savvy, kongfu or lucky. The name is the problem. The value is a scale factor, while `havechance` and the `chance` parameter of the equipment helper really are chance-like inputs. Anyone reading `level*chance*savvy` would assume a probability is involved. I'll call it `multiplier` in all three places. In `awardexp` that includes the `==0` check and the 0.8 fallback, so that the comment about experience always scaling with level reads naturally.

`getiteminitemsforchest(int a, int b, int c)` rolls 1 to 100. Above 85 it stores `c`, above 60 it stores `b`, and otherwise it stores `a`, which works out to 15%, 25% and 60%. The parameter names hide that the ids are ordered by rarity, so I'll call them `commonid`, `uncommonid` and `rareid` and update the comment to use those names. The thresholds and the `Random.Range(1,101)` call stay as they are.

There are smaller cleanups too. The equipment helper assigns the result of `RandomEquipment.Instance.getEquipment(dengji, lucky)` to `chang` only to return it, so I'll return the call directly. The coin gift in the grandmother branch uses `random2` for a 1 to 3 coin amount. I'll call it `coins`, and the message string will concatenate the same value.

I'm deliberately not folding the triplicated `havechance` switch into a shared helper, even though the repetition suggests it. `awardexp` has a different fallback from the other two, and merging them would turn a naming pass into a behaviour-sensitive refactor that is harder to review. Renames alone keep the arithmetic identical. That covers the float multiply, the truncating `(int)` cast, the 0.5 and 1.5 cases losing fractions, and unlisted `havechance` values giving 0 for mana and money but 0.8 for experience. The neighbouring classes are getting the same treatment with similar renames, so this stays consistent with them.

Renaming parameters in C# is invisible to positional callers. It would break only call sites that use named arguments like `a:` or `c:`, so I still need to search callers of `getiteminitemsforchest` for named-argument use before I'm confident. Local renames have no external reach. I also have to make sure no other local in these methods is already called `multiplier` or `coins`, which would cause a shadowing or duplicate-declaration error.

A test should pin the reward amounts so the rename provably changes nothing. With a fixed base roll, level 5, `havechance` 40 and savvy 3 should give 30 plus the roll. With `havechance` 30, the fractional result should truncate. For experience, an unlisted `havechance` should use 0.8 while mana and money use 0. For the chest, rolls of 60, 61, 85 and 86 should land on common, uncommon, uncommon and rare respectively. Seeding Unity's random state or driving the roll through a seam would make those boundaries deterministic.